The pay screens, the quick-pay screen and the default hotkey table refer to shortcuts that the hotkey-type enum does not have. Some are actions with no member at all, such as one-key lock, switching staff, the quick-pay cash, scan, offline-code, member and campus-card keys, refund, deposit and paging. Others use a different name for a key that already exists, such as ScanPay, CashPay, MoJiao or 退出. These references cannot resolve, so the screens cannot bind their keys. Every shortcut they use should be expressible. The numbers already saved in pos_hotkey_new.hotkeyType must keep their meaning.

The hotkey enum currently ends at N_7. Its comment pins N_7 to 45 and says it has to stay last. The members carry implicit sequential values, and the trailing comments (B_Close 44, N_7 45) record them. Those numbers are what the hotkey table stores in pos_hotkey_new.hotkeyType, so any reordering or insertion before N_7 would silently remap saved shortcuts. The pay and quick-pay screens and the default hotkey table use member names the enum lacks. That is the whole gap: some names are new actions, and some are just other names for keys that already exist.

I am splitting the missing names into two groups. The first group is real new shortcuts with no counterpart: 一键锁定, 切换员工, QuickCash through QuickSchool, AccountManager, Refund, Deposit, FlipPageRight and FlipPageLeft, unlockScreen, and the rest. They get their own members with a Description each, appended after N_7 so they continue from 46 in declaration order. I will reword the N_7 comment, because it no longer has to stay last, and add a note that the list is append-only. The second group is names the screens use for keys that are already defined, for example ScanPay and Scan for P_ScanPay, KAPay for N_7, 退出 for B_Close and OpenDrawer for M_OpenCash. Those become aliases that share the existing value.

I rejected giving the aliases numbers of their own. That would let the same physical key be saved under two different hotkeyType values, and lookups by the original member would miss rows stored under the alias. A separate name-to-value mapping table would also work, but the screens reference these names as enum members. Aliases let those references compile unchanged, with no translation layer to keep in sync.

Aliases carry the edge cases. They have no Description attribute, on the assumption that description lookups resolve to the first-declared member. That assumption needs a look. If the helper goes through value.ToString() and then reflects on that field, .NET does not guarantee which name it returns for duplicate values, and it could land on an alias with no Description. The same applies to anything that lists the enum to build a settings UI: GetValues returns duplicates, and GetNames returns alias names. Those places probably need to de-duplicate by value. There is also a trap in ordering. The alias block sits at the end, so any member appended after it without an explicit value takes the last alias's value plus one, which is B_Close + 1 = 45 and collides with N_7. Future real members have to go before the alias block, and the comment there should say so.

The same pattern is needed in the sibling enums these screens use. That covers the payment-method enum (new tags such as Card and CoinPurse plus aliases like WxPay and School), the business-type enum (Debt, PickUp, Writeoff and others, plus Normal and OnceCard aliases), the pay-way enum, the discount enum (CardPayDiscount, 抖音核销 and the 整单 aliases), and MenuType, which grows to contiguous 0–31 and lets the side-bar navigator drop its translation switch. Those sibling enums are being changed alongside this one rather than here.

A test should pin the stored numbers. B_Close must stay 44, N_7 must stay 45, 一键锁定 must be 46, and the appended members must follow consecutively in declaration order. Each alias must equal its target, for example Cash to P_CashPay and KAPay to N_7. Every distinct value should still produce a non-empty description through the project's description helper, including the values that aliases point at.